Some screens can show a raw text id such as ID_SOMETHING instead of readable text. This happens when the code or a view references a text id that has no entry in the localization data. Nothing catches it today, so a missing text only comes to light when someone sees it in the game. I want the test suite to fail whenever a text id that the code or a view can show has no localized text. It should also cover ids that are built at runtime from a prefix plus an enum value or a game-data value.

Right now the tests only check the game data itself: consumable lookups, card rarity and so on. Nothing compares the text ids used in C# sources or in the view JSON under Assets against what LocalizationManager can resolve. The manager returns the id itself when it has no text, so a missing entry goes unnoticed until the raw id shows up on screen. Text ids follow an ID_ upper-case naming scheme and usually appear as quoted literals, so a regex scan for "ID_[A-Z0-9_]+" over the source trees of 001_part and 002_Hail and the Assets JSON finds nearly all of them. A missing id is then simply one where Localize(id) returns the id unchanged.

I prefer a scan over a hand-kept list of ids. A hand-kept list goes stale exactly the way the texts do. I leave out the data directory (DataDir) from the JSON scan, because the localization files there would match themselves. Literals that end in "_" are prefixes, not full ids, so I drop them. I do not try to resolve them in general. Instead I add the completions I can list with certainty: the GuildTypes and GuildUserStatus enum names, the CardCollectionAdapter.SortMode names, and the GuildChatCardRequestController.DonationLimitError names. For DonationLimitError I skip None and upper-case the rest to match the ID_DONATION_CALLOUT_LIMIT_ keys. I also add the stat names from each card's StatsToShow, StatsToShowPopup and StatsToShowPreview, skipping null lists and upper-casing them behind ID_STAT_. Any other prefix whose values come from elsewhere is left to the literal ids. I say so in the summary comment so nobody assumes full coverage.

Some ids are named but never displayed. ID_TIME_CULTURE_INFO is a culture name, and ID_MATCH_ID_EMPTY and ID_VIDEO_NOT_AVAILABLE are error keys whose callers only test whether an error occurred. I exclude these three explicitly. The test needs System.Text.RegularExpressions. The repository root is found by walking three levels up from DataDir; that layout probably holds but is worth checking.

The test should assert an empty set of distinct unresolved ids, so that a failure lists every missing id at once rather than stopping at the first one.